When a spur gear is built, its body's size box carries only the thickness. Its footprint is never set, so it does not match the gear. The spur gear's stored settings, which SetSpurGearData's expressions read back from that size box, therefore do not reflect the gear as built, and editing or rebuilding it can go wrong. The body's size box should describe the gear: as wide and deep as the pitch circle's diameter, and as high as the gear's thickness. Gears built through the same body routine without a known footprint should keep working.

AddGearBody adds an ellipsoid shape to objParent's history and gives it a size box, a cylinder solid and a profile. Today the only size-box value it writes is the thickness, set through eyeSBLength. The solid's depth also gets the thickness. The profile receives the tooth outline and bore circle later, through AddToothOutline and related calls. Nothing sets the box's extent across the gear. SetSpurGearData's expressions read the spur gear's dimensions back from that size box, so they find a footprint that has nothing to do with the teeth.

I want the size box to hold the full envelope. The pitch circle is what SetSpurGearData expects across, so CreateSpurGear should pass twice dblPitchRadius. I'll write the X and Y lengths with that value and the Z length with the thickness, using the explicit per-axis eyeSizeboxXLength, eyeSizeboxYLength and eyeSizeboxZLength variables rather than eyeSBLength. That way each axis is unambiguous; eyeSBLength probably addressed the length axis, but I'd rather not depend on that. I could have derived the footprint inside AddGearBody from the tooth data, but AddGearBody doesn't receive the radii. The helical, bevel and worm builders probably want a different "across" value, so the caller should choose it.

I'll make the new argument Optional with a default of 0 so the other gear builders keep compiling without edits. That does mean those callers will now get X and Y written as 0 where nothing was written before. Each of them still needs a look to decide whether 0 is acceptable for its shape or whether it should pass its own diameter. If that turns out to be wrong for any of them, I'd rather have the routine skip writing X and Y when nothing is passed. Internal gears still pass the pitch diameter. For them, the box simply describes the pitch circle, not the ring's outer edge, which matches what the doc comment promises.

A test should build a spur gear from known typSpurGearData values. It should then check that the body's size box has X and Y equal to 2 × dblPitchRadius and Z equal to dblGearThickness, and that the solid's depth is still the thickness. It should also confirm that SetSpurGearData, reading back from that box, recovers the original pitch radius and thickness.